Several test classes each deal with panel buttons in their own way. Each one pushes a SELECT_* button and then releases it right away. The search-and-queue tests keep a private static helper that does this. The full-control tests and the playlist/streaming login helper write out the push-and-release pair inline. The reason for the release is that the browse handler reads every SELECT_* button and the last one still held wins. That rule is only written down in one private spot. I want a single shared way for any test session to press a panel button, so the tests stay consistent and the reasoning is recorded once.

Today SearchAndQueueTests has a static Press(FullControlSession s, string name) helper. It calls s.H.Push(name) and then s.H.Host.Release(name). Its doc comment explains why. The browse handler reads every SELECT_* button, and whichever one is still held last wins. So a button has to be let go before the next one is pressed, or the earlier selection can shadow the later one. FullControlTests does the same two calls inline before checking the track list. PlaylistAndStreamingTests does it inline in its LogIn helper for SELECT_STREAMING. All three express the same intent, but only one place names it and explains it.

The cause is simply that the helper lives in the wrong place. It takes a FullControlSession as its first argument and only touches members of that session. That makes it an instance method in all but name. FullControlSession already has a Tap method, and Tap ends with H.Host.Release(name), so button-driving helpers already live there. Moving Press onto the session, with the same doc comment, puts the rule next to the object every test already holds.

I could leave the static helper where it is and copy it into the other two classes. That would repeat the comment three times and invite drift. A shared static utility class is another option. But the session is already the hub for helpers like Tap, Rows and ExpectRows, so an instance method fits the existing style and reads as s.Press("SELECT_TRACKS"). I keep it separate from Tap because the two are not quite the same. Press pushes through H, which probably waits for the handler to run, and then releases on the host. Tap's body beyond its final release still needs a look before anyone treats the two as interchangeable. The held-row case in PlayNowAndAddToQueueFillTheQueueItShows calls s.H.Host.Push directly on purpose, so it must keep its own push and must not turn into Press. The same holds for the ALPHA_SLIDER_PRESS push and the LIST_ITEM_* pushes, which are not panel selections.

The behaviour must stay exactly as it is: the same push call followed by the same release call, in the same order. The debug-message test depends on that order. It selects artists twice, flips DEBUG_MODE in between, and then expects "Muse Info: 13" to remain after switching to albums. If a release came out of order, the handler could see two SELECT_* buttons held and pick the wrong list.

Beyond adding the method to FullControlSession, every call site has to change. In SearchAndQueueTests that covers the tracks, artists, albums, playlists, genres and player-queue presses across the listed tests. After that the private static helper is deleted. The inline pair in FullControlTests and in PlaylistAndStreamingTests.LogIn also becomes a single s.Press call. I should check that nothing else in the project still calls the static helper, and that no other class has its own copy of the push-and-release pattern I have missed.

No new test is needed, because this is a refactor of test support code. The existing tests are what pin the change down. They should still see the expected rows, for example "Alder Creek", "First Light", "Open Water" and the playlist rows. They should still see the debug message held at "Muse Info: 13", and DISPLAY_ALPHA_FB at "0" in the queue. If any of these change, the release has stopped happening before the next press.